The grid control for default wall reinforcement types no longer compiles. The shared reinforcement, configuration and product-type code around it has been reorganised. The reinforcement kinds for walls are now wall area and wall edge. Product types now use short codes such as DBW for double walls. The reinforcement-type editor dialogs live in the UI config namespace, and the comparison helpers used for validation have moved. The control needs to build again, and each row must still open the right editor for its kind and product. The wall-length bounds must still be rejected when below zero.

The control sets up a UiValidator for its first two grid columns. Both are Revit lengths, and the validator checks them with a greater-or-equal-to-zero test taken from ItBaseExtensions.Ge. When the user edits a row, it switches on this.reinforcementType. For each kind it builds the matching ItReinfType subclass from the config node, reads it with ReinforcementType.None, and opens a dialog from Autodesk.Precast.UI. For area and lintel rows it also asks getProductType. That method casts Parent.Parent to ItUserControlDefaultReinfTypes and falls back to PC_T_DOUBLEWALL when it is hosted elsewhere.

All of these names now point at things that have moved or been renamed. The parent control now lists its kinds as WallArea, WallEdge, Door, Window and Lintel. It exposes a ProductType that defaults to DBW. ItConfig maps only SDW, SWW, DBW, SDS, HCS and GDS to base paths. So the Area and Edge cases, the PC_T_ product constants, the old dialog namespace and ItBaseExtensions all have to follow the new names. Otherwise this file no longer fits the rest of the project.

I want to keep the edit as a rename and not rework the control's logic. The switch, the readFromConfig(node, ReinforcementType.None) calls and the casts stay as they are. Only the enum members, the dialog namespace and the validator helper change. The Ge check against 0 with msgMustBeGreaterThenOrEqual keeps its meaning under ItExtensions, though I should confirm it has the same signature there. Door and window handling needs no change. The fallback in getProductType becomes DBW, which matches the default on the parent control. I'll update the doc comment on that method to say DBW.

The lintel branch needs the most care. It used to pick ItReinfTypeLintelGirder and ItDlgReinfTypeLintelGirder only when the product was PC_T_INSULATEDGIRDER. That member no longer exists, and the new set has no code that obviously stands for it. I'll route the girder editor to DBW. This means a double-wall product, including the hosted-elsewhere fallback, now gets the girder lintel editor. Every other product, including SWW and SDW, still gets the plain ItReinfTypeLintel and its dialog. The comment above the branch still talks about insulated girders, so I should check it against the new mapping before leaving it.

There are edge cases around getProductType. It calls isNotNull on the result of the cast. If this.Parent is null when the method runs, the Parent.Parent access would fail before that check is reached. That is probably not the case, since the control is created inside a GroupBox inside the parent control, but I'll keep that nesting in mind if the layout changes. The dialog classes ItDlgReinfTypeArea2, ItDlgReinfTypeWallEdge, ItDlgReinfTypeLintelGirder and ItDlgReinfTypeLintel must actually exist under Autodesk.Precast.UI.Config with the same constructor shapes. Area2 still takes the product type as its second argument. I need to verify that, along with the Door and Window dialogs further down the switch.

A test should check four things. Editing a WallArea row opens the area dialog with an ItReinfTypeAreaWall. A WallEdge row opens the wall-edge dialog. A Lintel row opens the girder dialog when the parent's ProductType is DBW and the plain lintel dialog for another product such as SWW. It should also check that getProductType returns DBW by default, and that a negative value in either bound column is rejected while zero is accepted.